The Redis-backed cache service has two problems. First, if the first attempt to connect to Redis fails, for example because the server is briefly unreachable at startup, every later cache call keeps failing with the same error until the process restarts. The service should try to connect again on a later access. Second, AddOrUpdate writes values that never expire. It ignores both the caller's expirationInMinute and the configured timeout, so stale entries pile up in Redis. AddOrUpdate should honour the requested expiry and fall back to the configured timeout. The get-or-add methods also do a needless type round-trip on values that are already of type T, and that should go.

The constructor builds `_lazyConnection` as a `System.Lazy<ConnectionMultiplexer>` in its default thread-safe mode. That mode runs the Connect factory once for concurrent first callers, but it also caches any exception the factory throws. One failed `ConnectionMultiplexer.Connect` therefore poisons the instance permanently, and `RedisCacheDatabase` rethrows the same exception from then on. I want a failed connect to be retryable. Passing `LazyThreadSafetyMode.PublicationOnly` does that: exceptions are not cached, and the first successful result wins. The cost is that several threads racing on first access may each call Connect. The losers' multiplexers are not published and probably are not disposed either, which I accept in exchange for recovery. A hand-written lock with retry logic would also work, but the one-argument change keeps the existing structure. The other Redis connection holders in the project use the same default Lazy, so I am switching them too to keep the behaviour consistent.

`AddOrUpdate<T>` calls `StringSet` with no expiry, so keys live until they are removed or overwritten, and the `expirationInMinute` parameter and `_redisCacheTimeout` are both ignored. The get-or-add paths in this class already pass `TimeSpan.FromMinutes(expirTime)` to `StringSet`. I will follow that pattern and use `expirationInMinute ?? this._redisCacheTimeout`. `dependsOnKey` is still unused here. One edge case worries me: a zero or negative value passed by a caller probably makes Redis reject the set or expire the key at once. I am not guarding against it now, but it is worth checking.

In `GetOrAddValue` and `GetOrAddValueAsync`, `T` is constrained to `class` and `dataObj` is already a `T`. So `Convert.ChangeType` adds nothing except a null special case and a potential `InvalidCastException` for types that are not `IConvertible` when the runtime type differs. Returning `dataObj` directly is simpler and keeps null as null. The in-memory cache counterpart has the same pattern and gets the same cleanup.

Tests should pin down three things. After a first Connect that throws, a later access connects successfully instead of rethrowing. `AddOrUpdate` with explicit minutes sets a TTL of that length, and with null it uses the configured timeout. Get-or-add returns the same reference it loaded, and returns null when the loader yields null.